In the solution-evaluation routine, the local variables carry meaningless names: a boolean that decides whether criteria values can be normalised, and an integer that tracks the largest operation end time. Anyone reading or reviewing the cost computation has to reverse-engineer what they mean. They should have descriptive names so the logic is readable. Behaviour must stay exactly the same.

The routine starts a boolean at true and walks poidsCriteres. It clears the flag when any criterion has bornesSup minus bornesInf below 0.001. Later, when the flag is false, it sums the raw weighted valeursCriteres. So the flag really means "normalisation is possible", and I'll call it normaliser. The integer starts at System.Int32.MinValue and is raised to the largest fin seen among the non-null operations on each machine. It is then added to val once per machine, so finMax describes it. The existing comment explains that this value is not reset between machines, and I only update the name it refers to. I'm not changing that accumulation or any other logic here. A pure rename keeps review trivial and avoids mixing behavioural changes into a readability cleanup.

Both variables are locals of this method, so no other file or caller needs to change. I only need to replace every use inside the method: the declarations, the initial assignment to true, the loop condition, the assignment in the bounds check, the comparison and assignment on fin, the addition to val, and the later branch test. A test should confirm the computed value is identical for a few solutions. It should include a case with degenerate bounds, where the raw weighted sum path is taken, and one with normal bounds.